The presenter reads the oscillogram's time base in two places through a redundant cast to IOscillogram, which adds noise and probably triggers redundant-cast warnings. I want those reads simplified, with the stored device time base and the restart-after-upload behaviour left exactly as they are.

Right now the presenter stores the time base into timeBaseInDevice in two places: after an upload and after WriteOscillogramSettings. Both times it casts onlineOscillogram to IOscillogram before reading TimeBase. Since nothing else changes and the code still has to compile, the variable's own type probably already exposes TimeBase directly, so the cast adds nothing. I'll drop it in both places instead of adding a local variable of interface type, because that would only move the noise around.

The one case where this is not a pure cleanup is if the concrete type hides the interface's TimeBase with its own member, for example a `new` property or a separately backed explicit implementation. Then the two reads could return different values. I still need to check that declaration before relying on it. A test should confirm that timeBaseInDevice matches the written settings and the uploaded recording, so the restart decision for long time bases stays the same.